The heroes-fight window's soul slots lack test coverage. Nothing checks that a player can hunt a soul into an empty slot for 10 gold after confirming a message box, then inject it, with the current-soul label and slot button updating. A regression in this flow would go unnoticed. It needs end-to-end test coverage.

The existing test opens MobHeroesFightUI, waits until ui.mInfo is loaded, and checks only the fight record label. The soul slots are never exercised. I want to extend that test to walk through the whole slot cycle. The first slot's button should read "猎 魂". Clicking getSoulBtn0 should raise a MobMessageboxUI. Confirming with okBtn should charge exactly 10 gold, leave a "猎魂成功，" note in MessageBoxManager.Instance.mNotes, and flip the button to "注 入". A second click on getSoulBtn0 should inject the soul. That gives a "注入成功" note, puts the soul's name followed by "[-]" into mCurSoulLabel, and returns the button to "猎 魂".

The server round trips are asynchronous, so every wait except the one for the "注入成功" note goes through game.RunUntil with a timeout of 5. The gold check and the button text sit in one condition so that neither one races the other. I get the expected name by looking up ui.mInfo.mSouls[0] in HeroesFightStateTable rather than hard-coding it, because the hunted soul is probably random. The Note helper is assumed to poll for the message. That helper, and the button names the test clicks, still need a check against the other changed files.